The outpatient billing request sent under [mzsf] builds its header before the fee details exist. It first writes the prescription count (cfxms0) from the invoice detail count, then overwrites that entry by position once the detail lines are built. Anyone reading the header sees a count that is not the one actually sent, and the overwrite silently depends on the entry's position in the list. The header should be assembled once, with the final detail count in place, and the request's content and field order should stay exactly as they are today.

In the mzsf branch, the code builds lstPath first. It holds the request flags, the card number, the mzlsh0 serial taken from InfoOuHosInfo.YBMzRegid, and the other header keys. It writes cfxms0 from LstOuInvoiceDtl.Count() and remembers that slot in countIndex. Then it adds the empty bracketed section headers ending in [mzsfmx]. After that it loads the user and item caches and fills lstItemMessage with the per-item lines. At the end it writes "cfxms0=" + (lstItemMessage.Count / 9) back into lstPath[countIndex], appends the item lines and calls ReadWriteIMedical("[mzsf]", lstPath).

So the value on the wire is already the detail-derived count. The problem is how it gets there. The first value written is a placeholder that never survives, and the code that sets the real value sits far from the header. It works only because countIndex is captured at the moment of the Add. The nearby comment says the count "is set after the details are built", but the header itself is written before the details. That ordering is the confusing part.

I want to declare and fill lstPath after the detail loop has run, and compute cfxms0 directly from lstItemMessage.Count / 9 in its normal place in the sequence. I could keep the placeholder and move the patch closer, or look up the cfxms0 entry by prefix. Both keep the two-step write and the misleading first value. Building the list once removes countIndex and the LstOuInvoiceDtl.Count() placeholder entirely. I keep every other Add in the same order, with the same text and the same comments: the mzsfsk note on mzlsh0, and the note that the bracketed headers carry no keys. The comment on the count gets reworded to say the details are built first.

I still need to check that nothing in the detail-building section between the caches and the final AddRange reads or appends to lstPath. If it does, moving the declaration breaks the build or changes the order. That section probably only touches lstItemMessage, but I'll confirm it. The division by 9 assumes each item contributes exactly nine lines. I leave that as it is, since the sent value is unchanged. With no items the count comes out as 0, the same as the overwrite produced before.

A test should capture the lines handed to ReadWriteIMedical for the [mzsf] request. It should check that cfxms0 equals lstItemMessage.Count / 9 and not the invoice detail count, in a case where those two differ. It should also check that the header keys and the four bracketed headers appear in the same order as before, followed directly by the item lines. Output from before and after on the same invoice should match line for line.